On the storage configuration page, choosing a bucket to pick a folder from crashes the page if the S3 client cannot be created or the object listing fails. Bad credentials or an unreachable bucket should leave the page working, hide the folder picker, and report the error message.

Right now the folder-listing code calls GetS3CloneClient and immediately builds a ListObjectsRequest for DropDownListBuckets.SelectedValue, then calls s3Client.ListObjects with no guard at all. If the client comes back null, probably because credentials or settings are missing, the code throws a null reference. If the listing itself fails, for example from a denied bucket or a network fault, the exception goes unhandled and the whole postback errors out.

I'll check for a null client and, in that case, hide PanelPickFolder and return. I'll wrap only the ListObjects call in a try/catch, store err.Message in errmsg, hide the panel, and return. That way folder building never runs on a missing response. Wrapping the whole method would hide bugs in the folder parsing, so I'm not doing that. I still need to confirm that errmsg is shown somewhere on the page and what GetS3CloneClient puts in errmsg when it returns null. A test should cover both paths: a null client and a throwing ListObjects. Each should leave the panel hidden without an exception, and the throwing case should set errmsg.